The case-insensitive field lookup keeps the uppercased field name in a local called `text`, which says nothing about what it holds. The same vague naming turns up in other list lookups. Readers should be able to see what each local means without tracing it back. Behaviour must not change.

The lookup uppercases `fieldName` into a local named `text`. It then walks the list from 0 up to `Count`. An entry matches only if it is non-null, has exactly one part, and that part is an `AstTokenIdentifier` whose uppercased `Token` equals the stored value. It returns the index of the first match. The name `text` hides that the value is the normalized, uppercased form of the field name, and that is the whole point of the comparison. Renaming it to `upperName` makes the intent plain. Rewriting the comparison with a case-insensitive string compare would also do it, but that risks subtle culture or semantics changes, so I keep `ToUpper` as is.

The rename touches only the declaration and its one use. The null-entry guard, the single-part rule and the exception on a null `fieldName` all stay the same. The same kind of cleanup probably applies elsewhere, for example renaming the loop counter `num` to `index` in `ConstraintList.FindConstraint`. Existing tests should still pass. Any test should confirm that matching stays case-insensitive, that qualified multi-part names never match, and that null entries are skipped.